This file no longer builds against the current shared libraries. `SharedLibrary` in WeltaRia.PKLibrary is now consumed as a static class rather than a namespace, so the `using` directive for it fails. The model-type enum members are also referred to by names the library no longer uses. `Primes` in DorroTo.RenderControl is not resolving the way the code expects either. The file should compile again and keep querying TELDATORModels for simple and complex models with the same type values as before. This matters because the wider project is being brought into line with the updated libraries.

Today the file imports `WeltaRia.PKLibrary.SharedLibrary` as if it were a namespace. Several of the model-loading methods build SQL against TELDATORModels by casting `ModelTypes.Simple` or `ModelTypes.Complex` to int and concatenating the result into the WHERE clause. One of these methods documents its empty-result case: it leaves SourceModels untouched and returns false. The other queries follow the same read-first-row pattern. None of that logic needs to change. The problem is only the names the file binds to.

Other files being aligned to the same library surface switch to `using static WeltaRia.PKLibrary.SharedLibrary;`. This suggests SharedLibrary is a class whose nested types, probably including ModelTypes, are reached through a static import. I'll do the same here rather than qualify every reference. I'll rename the enum members to `SimpleModel` and `ComplexModel` in all four query sites, two for each type. For `Primes` I'll add an alias, `using Primes = DorroTo.RenderControl.Primes;`, so existing references to `Primes.` in this file resolve to that one target. A static import would pull its members into scope and could collide with other names. That the alias target is a namespace rather than a type is my inference and still needs confirming.

The subtle risk is the integer values. The SQL depends on `(int)ModelTypes.SimpleModel` and `(int)ModelTypes.ComplexModel` matching what is stored in the Type column. Before I trust the rename, I need to confirm in the enum definition that the renamed members keep the old numeric values. If they don't, the queries would silently return the wrong models or none at all. I also need to check that nothing else in this file still uses the old member names, since only four sites are being touched. Among the other files changing alongside, several drop `WeltaRia.CoreCAD` or CommonLibrary imports, and one now casts `DBSchema` to int. This file may have similar leftovers that the compiler will surface.

A test should pin down the values: `(int)ModelTypes.SimpleModel` and `(int)ModelTypes.ComplexModel` equal the stored Type codes. Loading simple and complex model lists against a seeded database should return the expected rows, still ordered by Name where the query says ORDER BY Name. An empty result should leave SourceModels unchanged and return false.